Opening the artifact smelt or seal window from an instrument cell only opens the window. The window should open already acting on the selected artifact, the same way other auto-triggered module openings do, so the player doesn't need an extra click.

Today both handlers in InstrumentCell set InstrumentUtil.SelectIndex to the cell's index. They then send "menuOpen" with a ModuleParam for InstrumentSmelt or InstrumentSeal, and the third argument is a literal 0. That zero probably means "no action", so the module opens idle even though the selected artifact is already known.

I plan to pass ModuleParam.ACTION_AUTO in that third slot for both modules. I'm using the existing constant rather than a bare number so the intent is readable and matches how other callers probably ask for auto behaviour. The order has to stay the same: SelectIndex gets set before sending, because the window reads it to pick the artifact. I still need to check that the smelt and seal mediators actually handle ACTION_AUTO, and that it does nothing harmful when the artifact is not eligible. A test should open each window from a cell and confirm that the auto action runs on the artifact at that index.